Type-name resolution for JSON descriptions only looks in this library's own assembly. So a control that lives in a sibling Fensarix assembly, such as the gauges assembly that holds UltraBulletGraph, never gets found. Loading a BulletGraph description therefore produces no control. The resolver should also search the other loaded Fensarix assemblies that AssemblyRef names. Excel assemblies should stay skipped, and the existing order of search passes should stay the same. That way, description modules registered for controls in companion assemblies can build their controls.

Without "_qualifiedName" metadata, the resolver walks AppDomain.CurrentDomain.GetAssemblies() in three passes. The first two passes keep only assemblies whose FullName contains AssemblyRef.AssemblyName and does not contain ".Excel". The first pass matches the simple name in an Infragistics.Win namespace, and the second matches the simple name anywhere. The third pass scans every assembly but requires a System namespace. A type such as Infragistics.Win.DataVisualization.UltraBulletGraph sits in the XamGaugesAssemblyName assembly. That name probably does not contain this library's own assembly name, so the first two passes never look at it. The third pass rejects it because its namespace is not System. The type resolves to nothing, and the renderer adds no control.

The simplest filter that covers all the sibling assemblies is a prefix test: the FullName starts with "Fensarix.". The alternative the code suggests is to list each AssemblyRef name (main, gauges, and so on). That needs changes every time a new sibling appears, while the prefix covers them all. I still need to check that every AssemblyRef name really starts with "Fensarix." and that this library's own name does too. The ".Excel" exclusion stays as it is. Widening the set can create new ambiguity, because a simple name may now exist in two sibling assemblies. The earlier passes and the first match still win, but the order in which assemblies come back is not strictly defined, so duplicates are worth a check. The same filter appears in the cached lookup path and in both of the first two passes, so all three places must change together. The doc comment and the comment on the last pass should say "Fensarix." assemblies.

The test should build a dynamic assembly named with AssemblyRef.XamGaugesAssemblyName. It should define a public Control subclass with the exact UltraBulletGraph full name, register BulletGraphDescriptionModule, and load a root BulletGraph description. Then it should assert that the form holds exactly one control, of that emitted type, named "gauge".